When I sign with authenticated attributes, the card signing code ignores the hash method I pass in and always hashes the attributes with the instance's default hasher. The signature's digest then may not match the algorithm I asked for. The requested hash method should be honoured for authenticated attributes. The default should still apply when no method is given.

Right now HashAuthenticatedAttributes takes only the attributes node. It copies the node's Binary, sets the first byte to 0x31 (the SET OF tag PKCS#7 requires for hashing), and always calls i_Hasher.ComputeHash. Its own doc comment admits that the hashMethod argument plays no part. The caller already has hashMethod in scope and uses it when there are no authenticated attributes. So the only gap is that the value never reaches this helper.

I'll pass hashMethod through. When it is null or empty, the helper keeps using i_Hasher. Otherwise it builds a hasher with XiHashAlgorithm.Create(hashMethod). Falling back on empty keeps existing callers that pass nothing working. I'll update the doc comment to match. I should check what XiHashAlgorithm.Create returns for an unknown name, probably null, which would fail later with a null reference. The other branch of the caller likely handles that the same way, so I'll keep the behaviour consistent. A test should sign with authenticated attributes under a hash method different from the default and confirm the digest equals that algorithm's hash of the 0x31-prefixed attributes. A second test should pass an empty method and confirm the default hasher is still used.